In the pipe library editor (npEditPipeInLibrary), any pipe picked from the layer list can be updated, even one shared with the company but not owned by it. Deleting a shared pipe is already refused with an authorization message. Updating one goes straight through, so one company can change a catalogue entry that others depend on. Updating should follow the same rule as deleting. A shared pipe that is selected and submitted should be left unchanged, and the user should see "You don't have authorization to update pipe '<name>'". This applies to both metric and imperial pipes.

The update handler reads the selected ID from cbLayerName. It then loads the record by ID alone: pipingDB.ImperialPipe when the Rhino document is in inches, otherwise pipingDB.Pipe. It overwrites dimension, material, diameters and the other fields, then saves. Nothing checks who owns the row, while the delete path does check this and shows its refusal message. The layer list includes shared pipes, so selecting DN50_ST_SHARED and clicking btnUpdate changes its thickness today.

The cleanest fix is to make the lookup itself the permission check. I filter on ShowTo == csDbConfig.companyCodeID together with the ID, which matches how ownership is stored (the test seeds rows with a ShowTo value). If that returns null, the user gets "You don't have authorization to update pipe '" + cbLayerName.Text + "'" and the handler returns before touching any field. A separate check after a plain ID fetch would also work. Folding it into the query keeps a single lookup, and a stale or foreign ID produces a clean message. The old code would have hit a null reference there. Both the imperial branch and the metric branch need the identical guard, or inch-unit documents would still allow the edit.

Edge cases: the early return must come before any property assignment, so a refused entity is never modified or saved. The message uses the combo box text, which is the layer name, matching the delete wording. I should probably also check that the delete filter uses the same ShowTo comparison, so the two rules cannot drift apart.

The existing test gets extended and renamed to say it refuses to update or delete the shared pipe. After updating DN50_ST_OWN, it selects DN50_ST_SHARED, types a thickness of 3.6, and clicks update. It then reads both rows back. The own pipe must show 3.6 and 53.1, and the shared pipe's thickness must still be 2.9. The message sequence must have the update refusal between "Pipe updated!" and the delete refusal. The final row list stays the same, since only the own pipe is deleted.